Our business exception codes are not being translated. The codes in RisErrorCodes begin with an "ErrorCode" segment, but the exception localization mapping is registered under "Ris". The error message lookup therefore never reaches the Ris resource, and users see raw codes. Every Ris error code should resolve to the Ris localization resource.

The module test only checks that ErrorCodeNamespaceMappings contains "Ris" mapped to RisResource. That passes even though no code could use it. ABP treats the part of an error code before the first colon as its namespace. A code like "ErrorCode:Ris:409" has the namespace "ErrorCode", which has no mapping. I could register a second mapping for "ErrorCode", but that claims a generic prefix for this resource, and it leaves the codes misleading. The cleaner fix is to drop the prefix and make the codes "Ris:409" through "Ris:412", so their first segment matches the mapping that already exists.

The constants' own comment warns that the codes are localization keys. The keys in the en JSON under /Localization/Ris therefore need renaming to the new values, and probably any other cultures too. I'll check for that. The existing JSON test reads each constant and looks up its text, so a missed rename fails there. I'll move the reflection over RisErrorCodes into a shared ErrorCodes helper. The mapping test will then assert that the first segment of every code resolves to RisResource, which pins the real behaviour and not just the presence of the key.